The helper that builds the device icon bitmaps is named as if it shrinks each image down to a suitable size. Its body, which begins by creating a BitmapImage inside a BeginInit/EndInit bracket, reads as a plain load from a pack URI, with no resizing to go with the name. Anyone reading the icon dictionary setup, or wondering why an icon looks too large, is misled about where sizing happens. The method's name should describe what it actually does. Loading and icon behaviour must stay exactly as they are today.

The public static method currently called ScaleImageDownToGoodSize takes a pack URI string, creates a BitmapImage named bi3 and sets its source between BeginInit and EndInit, as its own comment explains. I have to read the rest of the body to confirm whether any decode width, height or transform is applied. Going by the name alone I would expect one, but the body probably just loads the file as is. The icon dictionary setup calls it once for each IconType, from RangeExtender through DoorController, and stores the result keyed by type.

What is wrong is the name, not the behaviour. A reader who trusts it will believe the icons are resized on load. They will look in the wrong place when sizing is off, or stack a second scaling step on top of one that does not exist. I could make the name true by adding real scaling with a decode pixel width. That would change how every icon renders, and it needs a target size that nothing here defines. So I am renaming the method to LoadImage, which matches what the body does, and leaving the body untouched.

Because the method is public and static, I need to check the rest of the solution, including any code-behind or XAML helpers, for other references to the old name before I drop it. Any caller I miss will fail to compile, so the build will catch it. Every call inside the dictionary initializer must switch to the new name in the same edit. The URI strings, including their mixed forward slashes and backslashes, stay character for character the same, so resource resolution does not change.

No behaviour changes, so a test does not need to pin down anything new. If one exists or I add one, it should check that each of the eight IconType entries in the dictionary resolves to a non-null BitmapImage whose pixel size matches the source file, which confirms no scaling happens.